A thread that starts a task again while its earlier task is still counted is added to the running count a second time. One matching end then no longer clears the running state, and the client stays "busy" until the counts happen to even out. A repeated start from that first thread should count once.

Today setIsRunningTask, when runningTask is set, records the current thread's name in m_runningTaskThreadId only when m_runningCount is zero, then always increments the count. If the same thread calls it again, for example because one operation runs another that also marks itself as running, the count climbs past one. The listeners then hear about the last task ending only after an equal number of ends. When the starter does not balance those calls, the running state sticks. I return false early when the count is above zero and the current thread's name equals the recorded one, so nothing changes and no one is notified.

I could make every caller balance its calls instead, but the nesting is spread across operations. Guarding here keeps the fix in one place. Tasks from other threads are still counted as before. I still need to check the end branch: a second end from the recording thread could now take the count below zero, so it may need a floor. A test should start twice on one thread, end once, and check that the state is cleared and listeners are told.